Finishing the Move In wizard without pressing Receive still writes a posted receipt. It uses whatever amounts were filled in on the receipt page, so the application fee and rent show as paid when no money was taken. Finish should save the tenant and the move-in charges, leaving them owed. Only Receive should write the first receipt, as Move Out already does.

Today ReceiveMoveIn saves the tenant and puts the prorated rent, fees, one-time charges and tax on the ledger. Then, whenever TextAmount(ttlrcvd) is non-zero, it adds a new row to ReceiptsBindingSource with the deposits and items applied against those charges. WizardTemplate1_FinishClick calls the same routine, and bReceived only stops it from running twice. So Finish takes a receipt on the amounts the receipt page merely shows. I don't want to split the routine in two, because the ledger part must still run on Finish when Receive was never pressed. Instead I'll give ReceiveMoveIn an optional Boolean that defaults to True. It gates only the receipt block, and Finish passes False. The Receive button keeps its current behaviour through the default.

One edge case: if Receive was pressed, bReceived exits early on Finish, so nothing is written twice. The existing deposits-and-receipt test now has to press btnReceive before Finish. A new test should finish without Receive with a 50 fee. It should pin down that Receipts has no rows and that the Application fee TCharge shows Charge 50 and AmtApplied 0.